In the work order tests, capturing the JSON the jobs send is awkward and easy to get wrong. A test turns on JSON output and gets a temp folder back. It then reads the matching request files itself, and it has to remember to delete the folder and switch the output off again. Each test that does this repeats the same cleanup by hand, and if one forgets, later calls in the same test keep writing JSON files. Capturing the sent requests should be one step that reads them, cleans up and restores normal runs.

Right now WriteJsonOutput creates a temp folder under Path.GetTempPath() with a GUID name. It stores the full JSONOutput/JSONOutputFolder XML fragment in the jsonOutput field and returns the folder path. Run appends that field to standIn.PelleRa() when it builds the criteria input. Both tests that use it then do Directory.GetFiles with a pattern like "*change_job_order_Input*" or "*change_job_assignment_Input*" and read each file. After that they call Directory.Delete(folder, true) and reset jsonOutput to "". The same three steps appear twice, with the field reset done by hand each time.

The trouble is that the state lives in two places. The folder path is a local variable in the test, while the XML fragment that switches output on sits in a field. Ending the capture needs both, so every caller has to do the teardown itself. If the reset is skipped, later Run calls in the same test keep writing files into a folder that may already be deleted.

I'll keep the folder path in the field, as jsonFolder, instead of the finished XML. Run builds the fragment only when jsonFolder is not null. WriteJsonOutput becomes a void method that creates the folder and sets the field. A new helper, SentJson(apiCall), reads every file that matches $"*{apiCall}_Input*", deletes the folder, sets jsonFolder back to null and returns the contents as an array. Reading and cleanup then happen in one call, and a test can't get the files without also ending the capture.

I thought about making the capture an IDisposable scope or a try/finally wrapper. That would also clean up when an assert fails between starting and reading. But both current uses are short and straight-line, and read-then-end fits them. A scope type would add more machinery than two call sites need. One thing to note: if an assert fails before SentJson runs, the temp folder stays on disk. That is the same as today. I believe xUnit creates a new test class instance per test, so the leftover field value won't leak into other tests, but that is worth checking.

Edge cases: SentJson reads the files before it deletes anything, so the returned array is complete. It returns an array, where the first test used to build a List. Assert.Contains(sent, predicate) works on any IEnumerable, and the second test already chains Select onto the result, so both still compile. Calling SentJson without WriteJsonOutput first would throw because jsonFolder is null. That is fine for a private helper. The field also loses its "" initializer, so null means "no JSON output", and Run's conditional has to treat null as the empty fragment. The trailing "/" on the folder path stays, because the service probably joins file names onto it.

In the callers, CancelWorkers (the update/cancel test) and PastWorkOrderIsCreatedAheadThenItsShiftsMovedToThePastDates both drop their local folder variable, their manual Delete and their jsonOutput reset, and call SentJson with the API name. What the tests check doesn't change: worker_count 1 and 0 in the change_job_order requests, and the provider_id=pay-rate pairs in the change_job_assignment requests. The Run calls that come after SentJson, such as "Unknown job order" and GetWoEmployeeShiftDetails, now run without JSON output again, just as they did after the manual reset.